When the fill dialog's spacing switch is set to angle spacing, automatically filled text characters come out with their radial fill lines spaced differently than they should be. Text fill is meant to place neighbouring radial lines a fixed arc length apart at the character's radius, no matter what the fill dialog was last set to. The dialog's setting should affect only the dialog's own fills, so that text output does not change depending on what someone last chose there. A regression test should lock this in.

The automatic character fill, `UG_Curve.CreatCharFillCurveAuto`, probably reads the shared `UG_Curve.FillCurveUnitDistType` that the fill dialog sets. When that value is 1 (angle spacing), it likely treats the spacing argument as an angle instead of an arc length, so text fill changes with whatever the dialog last held. The fix in the fill routine probably makes the text path always use distance spacing. I prefer that over having every caller reset the switch before filling text, because it is easy to forget in one caller and the dialog's state would still leak. The exact spot in the routine still needs a look.

To test this I want to reuse `WithProgramStarted`, which opens the part, runs `gate.Main()` and cleans up forms. Today it always builds a path under `UGII_BASE_DIR` from `settingsFile`, reads that file and writes it back afterwards. This test touches no settings file. So the helper has to accept Nothing: it should skip the read and the restore when there is nothing to keep. I append an empty string to `settingsFile` so `Path.Combine` never gets a null part. The read happens only when a name is given, and the write-back runs only when bytes were kept. Existing callers behave as before.

In the test I set `FillCurveUnitDistType` to 1. I call the fill for a character at radius 50 with a spacing of 1.0, and I put the switch back to 0 in a Finally block. It is shared static state, and a failure must not leak angle mode into other tests.

The test should check two things. First, `last >= 4`, so that there are enough lines to compare. Second, after sorting the directions of the lines from `Atan2`, each neighbouring pair is 1.0/50 radians apart, to 9 digits. That is an arc of 1.0 at radius 50. If the routine still read the spacing as an angle in that mode, the gaps would be 1.0 rather than 0.02. One edge case is the wrap of `Atan2` at ±π. If the lines straddle it, the sorted differences would break, so I should confirm that these arguments keep the lines clear of it.